The Baltic export view model's constructor no longer matches the current managed-properties and managed-collections library. Change callbacks, filtered collections and type-safe chains are all wired the old way. The CAM-selected flags also read a selected-targets collection that the view model never keeps, so it only exists as a local. I want the constructor brought in line with the library without changing behaviour. Option and project-name edits should still be reacted to. CAM selection should still drive whether CAM can start, and the designs-limit and licence flags should still compute as their comments describe.

Right now the constructor passes bare method groups as change callbacks: OnExportOriginalMeshesChanged, OnCheckBoxToggled and OnProjectNameChanged. The type-safe chains use tsc.Get with one or two source properties and a selector. The filtered collections get their per-refilter effect through an effectOnFilter argument on CtorArgs. The code reads a collection's contents through Output. The selected-targets collection is built into a local, selectedExportTargets. But UpdateIsCAMSelected and UpdateIsStartableCAMSelected read SelectedExportTargets, which only works if the view model holds that collection as a field.

The library now wants a callback wrapped in UIPropertyCA<T>, so I wrap each handler. Both checkbox options go to one OnOptionChanged handler, and the project name goes to OnTextChanged. I still need to check that those handlers exist with matching signatures, and that nothing important lived only in the old per-option handlers. The chains read each source with ChainValue(tsc) inside the lambda, so dependencies register as they are read. For OnlySkip and TooManyCAMs I use "is var" patterns to bind the chained values inline. That keeps each one a single expression with the same logic: OnlySkip needs p.Count > 0 and i.Count == p.Count, so two empty lists still give false. TooManyCAMs still needs SendCAM to be NotLicensed and to appear in the licence problems. TooManyObjects still means the designs-limit panel is Visible, and ProblemsQP sets that from a non-zero count.

For the filtered collections, the effect moves from CtorArgs into the collection's constructor, and contents are read through Result.UI. I could keep a local and pass it into the two update helpers, but the declaration side gains a public SelectedExportTargets field. Assigning the collection to that field directly fixes the dangling reference and lets the view bind to it. The CAM-state collection gets the same treatment, with OnCAMStateTargetsFiltered passed to its constructor. The clearing loop walks Result.UI and still resets IsCAMSetterBtnChecked and CanEnterUnitSerialCAM before the state machine call.

One ordering risk concerns me. The refilter effect calls helpers that read SelectedExportTargets. If the collection runs its effect once inside its own constructor, the field is still unassigned at that moment. I need to check whether FilteredObservableCollection does that. If it does, the helpers need a guard or an explicit first update after the assignment. The trigger list stays the same: all six slot selections and all six enabled flags. This matters because IsSelected on ExportTargetInVM depends on both.

Two more items need attention. The icon chain now uses GetCamAppKey instead of GetStartCAMIconKey, and I need to confirm it has the signature UITypeSafeChain.Get<string> expects. Elsewhere in the class, the field initializers for DemoLicenseText, ExportTargets, the slot selections, DefaultExportTarget and SetupControl are going away. Each of these then has to be created somewhere in the constructor. I should check that every one is assigned before first use, especially SetupControl, which the chains dereference.

Tests should cover several cases. Selecting a startable CAM target in an enabled slot sets isStartableCAMSelected. Selecting it in a disabled slot does not. Selecting a non-startable CAM target sets isCAMSelected. OnlySkip is false for two empty lists, true for equal non-zero counts, and false for unequal counts. TooManyCAMs follows the licence problem list. After the CAM start runs, no target stays checked or open for serial entry. Toggling either export option or editing the project name reaches its handler.